When a frame's header arrives split across reads, the receiver still asks for a full header's worth of bytes. The read that finishes the header can then swallow bytes that belong after the frame. It should request only what the header still lacks.

The length getter returns HEADER_LENGTH whenever nr_bytes_read is below HEADER_LENGTH. It ignores how much of the header is already buffered. After a two-byte first read, the next request is a full header again. For a short frame, that can reach past the frame's end into the following data. The fix is to return HEADER_LENGTH minus nr_bytes_read. I cast it back to byte because the subtraction probably widens to int. The guard keeps the result positive. Once the header is complete, the existing path that derives the length from the header data stays as it is.

The test continues on from the earlier split case. It builds a one-byte-payload frame and feeds its first two bytes, which should give cont. It then feeds the remainder plus one extra 0xFE. That should give complete, leave exactly that 0xFE unconsumed, and yield CmdData of 5.